The Intune device import does not work. When an import rule pulls managed devices from Microsoft Graph, no devices reach the asset import, even when the tenant has devices. If the page-handling step is ever reached, it never moves on to the next page. It calls itself with no way to stop, so the importer would crash instead of finishing. We need Intune managed devices to import as assets across every page Graph returns. Progress and the max-to-process limit must still be recorded after each page, so tenants with many devices get a complete and bounded import.

Right now the Intune branch starts the ManagedDevices request and calls waitForTask on it. It then only goes on when `!getIntuneTask.IsCompleted && getIntuneTask != null`. That is backwards twice. It only enters when the task has not completed, and it checks for null after already using the task. After waiting, the task is normally complete, so the device processing is skipped. The converter given to BeforeImport is also a hard-coded null, so even if the branch ran, there would be nothing to turn a ManagedDevice into an AssetBase.

The worse fault is in the generic AfterPageImport<T>. After adding Total_Processed to the field values, it calls AfterPageImport(devicesPage, ref devicesPage, ...). That resolves back to itself, so it recurses with no end and would overflow the stack. It never asks Graph for the following page. I am replacing the generic with a method typed to IDeviceManagementManagedDevicesCollectionPage. A plain T cannot reach NextPageRequest, and only this one caller uses it. When NextPageRequest is not null, the method returns true, requests the next page, and waits up to 10000 ms. If the wait finishes in time, the result goes into devicesPage2. The update of DtsRecord and the MaxToProcess check stay after that, as they are now.

For the condition, I null-check first and then require IsCompleted. For the converter, I pass azureconverter, which is probably the Intune converter already built for this rule. Its Convert reads the session and rule for the default asset type, so I need to confirm it is created with those, not with the graph-client-only constructor. I am also adding an _assetProject field; how it gets set still needs a look.

There is one edge case. If the next page does not arrive within 10000 ms, bRetVal is still true but devicesPage2 keeps whatever it held before. I need to check how the caller's while loop uses devicesPage2 so it cannot process the same page again or spin forever. Tests should check three things. Several pages all import. A single page stops with no further request. MaxToProcess ends the import early.